When a data model is opened with a non-default interface language (for example Russian) and then saved, the localized names and value-list labels overwrite the default-language "Name" and "Label" attributes in the XML. Saving should keep the default-language texts and store the localized ones beside them. Reopening under either language should then show the right text.

Right now the reader takes "Name" plus GetLanguageExt() into fName and falls back to plain "Name" only when that attribute is empty. The writer, though, puts fName into "Name" and never writes the language-specific attribute. So one read/write cycle under ru-RU replaces "Pipe" with "Труба" as the default name and drops Name.Ru. The file is then wrong for every other language. I want to remember the default-language name, but only when the localized one was actually found. That field stays null when the fallback was used, so the writer can emit that name as "Name" and fall back to fName otherwise. The localized attribute is written only when it differs from the default. When the interface language is the default one, the extension is probably empty and both values match, so nothing extra gets written.

Value-list labels in the attribute description have the same flaw and need the same treatment, keeping a per-value array of default labels. A test should prepare a file that has Name.Ru and Label.Ru, then read and write it under ru-RU and reread it. It should check that "Труба" and "Сталь" come back in Russian and "Pipe" and "Steel" come back in the original culture. The UI culture must always be restored afterwards.